Starting up an SM whose startup settings give the prime count as "Primes" instead of "PrimeStrongWashCycles" does not work. The prime cycles should be taken from whichever of the two the settings carry and appear in that system's Prime Syringes controls. Starting a system should also mark only that system as busy with startup, even when another console asks for a different system's startup settings at the same time. Today the wrong system can end up locked.

When the SM startup XML is turned into the Prime Syringes control node, the code copies sxmlnode["PrimeStrongWashCycles"].InnerText into cwl_Cycles without checking for it. Settings that carry the count under a Primes element have no such child. The indexer returns null, so the copy probably throws and startup breaks. I will read PrimeStrongWashCycles when it is present and fall back to Primes when it is not. That accepts both forms and leaves the current form unchanged. Renaming the element would break settings that already use the old name. If neither element is present, the copy still fails; I leave that case as it is.

The second problem is where startup sets ExclusiveOperation to Startup. It writes to Globals.s_IRemote.RemoteSystem, a process-wide remote. That is probably the remote of whichever system was touched last, so a GetStartupXml call for another system in between can move the flag onto the wrong system. I will set it through this startup's own IRemoteObject instead, so it stays tied to the system being started. I still need to check what else reads or writes Globals.s_IRemote along this path.

The test sets up two systems and swaps PrimeStrongWashCycles for Primes. It starts S-PRIMES, queries S-OTHER's startup settings, and waits for the flow status. It then checks that S-OTHER's ExclusiveOperation is still None and that S-PRIMES shows 3 in cwl_Cycles.